When a serial port write stalls and times out, the send thread in SerialPortHelper dies from an unhandled exception instead of stopping cleanly. A caller blocked in Write on a full send buffer then waits forever. Write should return once sending has stopped.

The send thread takes bytes from the ring buffer and writes them to the port. It currently catches only System.IO.IOException and then clears runSendCommBytes. A write that times out throws TimeoutException, and a port that has gone away can throw InvalidOperationException. Neither is caught, so the thread ends without clearing the flag. Write also has a problem of its own. Its loop checks runSendCommBytes only before each byte. When the ring buffer is full it sleeps in an inner loop until ringBufferSendOutputIndex moves. If the send thread has stopped, nothing drains the buffer, so Write spins forever.

I'm widening the catch with an exception filter to those three types rather than catching every Exception, so that real bugs still surface. Inside the full-buffer wait I check runSendCommBytes and return if it is false. A test should pair the port with a pty whose peer is never read and set a short WriteTimeout. It should then write a large buffer and check two things: the write task finishes, and IsRunning eventually reports false.